Audio configuration lookups have side effects. When an actor has an Alteration for a sound, the returned settings are written onto the shared record they were resolved from, so the parent actor's entry or the global default ends up carrying the altered volume. An Alteration on an object actor that has no base entry anywhere in its chain does not resolve cleanly to the default. Separately, a looping sound that has no fade keeps playing after it is stopped, and an object-typed sound parameter has no usable value. Lookups should leave the stored configuration untouched, stopping should stop, and every parameter type should work.

Today `GetSFXConfiguration` resolves a key by walking from the actor to its parents. Once it finds a base record, and the actor also defines an Alteration, it writes the alteration's pitch and volume fields straight onto that record. That record is the live object held in `ConfigurationBags`, or `defaultConfiguration` itself when the walk bottoms out. After one lookup for JOSEPH's KnockoutBirds, the PLAYER_CHARACTER record carries volume 0.9. Every later caller sees altered data, and the result depends on lookup order. The fix I want is to clone the resolved record before applying the alteration, so the caller gets a fresh object and the stored ones stay as loaded.

The object branch has a second problem. For an OBJECTS actor with no entry for the key, the code asks again with DEFAULT_OBJECT. When the actor already is DEFAULT_OBJECT and has no entry, that call asks for DEFAULT_OBJECT again, and as far as I can tell nothing ends the recursion. It should fall through to `defaultConfiguration` at that point. Any actor type the switch does not list should also get the default rather than leaving `sfxConf` unset before the alteration block reads it. In the loading path, the default bag is added with `Add` after the actor's own bag. When the actor is DEFAULT_OBJECT that key already exists and `Add` throws, so assigning through the indexer is the simpler fix than a special case.

On the manager side, `StopSoundEffect` only acts on the audio source when the effect has a fader, and it hands the source to `FadeOut`. A continuous LOOP effect configured without a fade keeps playing after stop. I add a branch so that an effect with no fader but an assigned source (`CurrentAudioSource > 0`) has that source stopped directly. That guard matters because the index is one-based and zero probably means nothing is playing. While I am in the file, the bus-volume offset calculation multiplies `current_bus_volume` where it should use the `volume` argument, so I correct that too.

For parameters, the `system.object` case in `SoundEffectParameter<T>` casts `this` to `SoundEffectParameter<int>`. For an object parameter that cast yields null, so the provider does nothing and `GetParamValue` is never set. Reading `ParamValue` then probably fails. The provider needs an overload taking `SoundEffectParameter<object>` that assigns `Default<object>`, and the switch should call it with the right cast.

In the configuration theory I add a row for NON_PLAYER_CHARACTER/Graving. That actor holds only an Alteration at 0.9, and neither it nor DEFAULT_OBJECT has a base record for Graving. The expected result is a null directory and volume 0.9, which exercises the terminating fallback. After every lookup the test should assert that each stored record in `ConfigurationBags` still has 0.5, or 0.9 if it is an Alteration. It should also assert that an unknown key on a plain character still resolves to the default 0.7. Without the clone, the rows whose alteration lands on the default or a parent record would break one of these checks.

A new fact covers the rest. It configures MUSIC/DEFAULT_OBJECT with a LOOP continuous track and no fade, then plays it and checks the chosen source is playing and looping. After stop, the source must not be playing. The same fact checks that a `SoundEffectParameter<object>` built with TRIGGER yields a null `ParamValue` instead of failing. Building that manager also runs the DEFAULT_OBJECT load path, so it should fail on the duplicate `Add` if that path covers MUSIC, which I still need to confirm.